The Fyber ad setup in AdsFyber stores the result of the start call in a local variable, `fyberSettings`, that is never read. This happens in two places. It triggers unused-variable warnings and clutters the code. Drop the dead local and keep Fyber's startup behaviour exactly as it is.

In both initialisation paths, at roughly lines 36 and 425, the code registers the reward-video and offer-wall callbacks. It then builds the Fyber start chain with `With(appId)`, `WithSecurityToken(appToken)` and `Start()`, and assigns the result to `fyberSettings`. The surrounding lines never read that variable. It is probably just the source of a compiler or IDE warning. The fix is to keep the fluent chain as a plain expression statement so `Start()` still runs, and to drop only the assignment.

I could instead discard the result with `_ =`, but writing the call as a bare statement is simpler and reads the same. I still need to search the rest of each method body to confirm that `fyberSettings` is not referenced further down. If it were, the build would break. No other file needs to change. Tests should pin down that initialisation still calls `Start()` with the same app id and token, and that both callbacks still get registered.